The shirt controller's getters for the current team and opponent shirt parameters downcast a value that should already carry the atlas loader parameter type. The baked shirt set should expose its parameters with that concrete type, so callers don't need runtime casts that can silently yield null.

Right now GetCurrentTeamShirtParams and GetCurrentOpponentShirtParams take the last baked ShirtAtlasTextureSet and return its shirtParams through an "as ShirtTextureAtlasLoaderParam" cast. That cast suggests shirtParams is declared with a broader type. If the stored object were ever some other param type, the caller would get null, with no error, even though a set was baked. That looks the same as "nothing baked yet".

I plan to give shirtParams on ShirtAtlasTextureSet the concrete ShirtTextureAtlasLoaderParam type, probably along with whatever assigns it in the loader, and then return it directly here. I prefer this to keeping the cast or adding a type check, because the compiler then enforces the type. I still need to review every other place that reads or writes shirtParams and adjust any that assign a different param type. A test should check that after baking, each getter returns the same parameter object that was used. It should also check that each getter still returns null when no shirt has been baked.